In photo mode, if the player picks a field size and then backs out to the main menu, the next game started from the menu misbehaves. For example, a classic game may not come up with its close button. Returning to the menu this way should leave the game in a normal main-menu state, as other routes back do.

The coroutine in ChooseFieldSizeUI that returns to the menu calls SwitchUI(false), waits timeWaitAnimation, and then calls Application.LoadLevel("Main"). It never touches GamePlay.levelLoad. Whatever value was set earlier in the photo flow probably carries into the Main scene, and later choices there are made from that stale value. I'll set GamePlay.levelLoad to LevelLoad.Main just before the level load. I could instead reset it when Main starts, but other paths probably depend on levelLoad surviving into Main, so fixing it where the transition happens is narrower. Other callers that load "Main" still need checking for the same gap.

The photo test currently only presses escape once before expecting StartGameUI. I'll extend it to follow the failing path: choose size 1, escape, wait 0.6, escape, wait 2, and confirm StartGameUI is showing. Then it should start a game with NextUI 1 and assert that "Close <Classic/closeButton1>" appears. Finally it presses PauseUI EscapeButton so the rest of the test starts from the menu again.